When a student pulls to refresh while the portal is restarting, the app drops them back to the Login screen even though their password is still valid. A failed refresh should leave them signed in on Home with the data they already have.

Right now UpdateCMSCoreData has two failure paths. A TaskCanceledException makes it call itself again with no limit on attempts. Any other exception calls Logout and then reports the error. When the portal restarts it forgets its sessions, so a pull at that moment probably fails with an ordinary exception rather than a cancellation, and the student is signed out over a server hiccup. The unbounded retry is a second risk: if the server keeps cancelling, the refresh can loop forever.

I'll give the retry a counter that defaults to 3 and returns once it hits zero, so there are three attempts in all. In the general catch I'll drop Logout and only report the error, leaving the cached data in place. The test signs in, takes the servers down, starts a fresh portal host, then pulls and waits. It asserts the screen shows "== Home ==" and not "== Login ==", and it stops the host in a finally block.